The background copy steps in the main window, one copying the PCD Reporting folder and one copying the active part program, attach the worker's own DoWork event arguments to their progress reports. The progress handler should not receive that object, which has no meaning there. These steps should report plain progress only.

Two DoWork handlers send `e`, their own DoWorkEventArgs, as the user state in `worker.ReportProgress(0, e)`. That object belongs to the worker thread. It carries `Cancel`, which these handlers set from `worker.CancellationPending` after the copy, and `Result`. The ProgressChanged handler probably only needs to learn that a step has started, so handing it the event args exposes mutable worker state for no reason. It also suggests the UI may read or change it.

The simplest fix is to call `ReportProgress(0)` with no user state. I could pass a meaningful label instead, such as the folder or file name. That would only be worth it if the progress handler actually reads UserState. Before doing that I still need to check whether it does, for example casting UserState to DoWorkEventArgs, and adjust it to cope with Nothing. A test should confirm that both copies still run and report progress, and that a pending cancellation still sets `e.Cancel`.